When a subscriber to a tween's Updated stream disposes the tween while handling the first value, the tween should stop right there, with no further updates and no further change to the target. Today that case is not handled cleanly. It matters because game code, such as a cat jump cut short by play, relies on ending a tween from inside its own callbacks.

Dispose in the RxTween code disposes the scheduling subscription, then disposes the `disposables` composite and sets it to null. StartImmediately probably emits the first Updated value synchronously, before Start has added its own per-frame subscription. If a subscriber disposes the tween at that point, Start then tries to add its subscription to a null `disposables`. That probably either throws or leaves a subscription that nothing disposes, so the tween keeps running after it was disposed.

The simplest fix is to keep the disposed composite instead of nulling it. A disposed composite disposes anything added to it later, so a subscription that arrives after Dispose ends at once. Adding a disposed flag checked throughout Start would touch more code paths. I'll add a short comment explaining why the field stays. The test should create a lerp tween toward 100 with a subscriber that counts updates and disposes on the first one. After half a second it should have seen exactly one update, and the value should still be 0.